The DRA validation routine opens a command and a data reader on ZUSDRA only to read the table's schema, and it never closes either of them. The reader stays open on the shared connection, which leaks resources and can block or break later commands on that connection. After the schema is read, both should be released.

Right now the method creates cmd11 from Zrodlo.Connection and runs "SELECT * from ZUSDRA LIMIT 1". It keeps rdrZUSDRA only long enough to call GetSchemaTable, then carries on with the column loop. The reader is left open for as long as the connection lives, and even the existing comment admits that neither object is ever closed. Many providers allow only one open reader per connection, so this probably causes failures in the commands that run after it. I will wrap both the command and the reader in using blocks. I will declare schemaTableZUSDRA before the blocks so the foreach over DRA.Table.Columns can still use it.

GetSchemaTable returns a detached DataTable, so it should stay usable after the reader is disposed. That is worth confirming for the provider in use. Closing the reader with using also releases it if GetSchemaTable throws. The rule that every DRA column must exist in ZUSDRA stays as it is. I will only update the comment. A test should run the validation twice on the same connection, or run another command right after it, and check that no open-reader error occurs.